The start-alert script and several nearby scripts are cluttered with noise that makes them harder to read and review. Assignments are wrapped in pointless parentheses, temporary variables only alias an existing reference, and casts and component lookups repeat what the code already has. In the alert's text-wrapping and hex-parsing helpers this hides what the logic actually does. I want these scripts tidied so the intent is obvious at a glance. The alert must look and behave exactly as it does now, with the same text, names, colours, animation and wrapping.

The alert class has two coroutines that slide `CommonParent` between fixed local positions. `SetUp` copies texts and colours from `AlertData` onto the text meshes and renderers. `SetText` wraps a `TextMesh` word by word against a maximum width. `HexToInt` and `HexDigitToInt` turn two hex characters into a number. All of this works. The trouble is readability: nearly every assignment has its right-hand side in parentheses, as in `Title.text = (alertdata.gameName)` and `Message.text = ("FREE for Limited Time!!\nDownload Now?")`. The chained colour assignments are nested as `Title.color=(Yes.color=( No.color = (Color.white)))`, which makes a simple fan-out look like something more involved.

`SetText` is the worst case. It copies the parameter into `tMesh`, then reads the text through a redundant `ToString()` into `_text`. Every update goes through `_text = str; tMesh.text = _text;`, so there are three names for one string and two for one mesh. I plan to split `txtMesh.text` directly, assign `str` straight to `txtMesh.text`, and measure the width on `txtMesh`. The loop order, the `i==0` and `i>0` branches, the `zWidth > TextMaxLength` check and the substring-then-newline step all stay as they are. The wrapping result should not change.

In `SetUp` the two local strings for the button object names exist only to be assigned once, so I'll inline the literals "PRIDALINStartAlert_No_Btn" and "PRIDALINStartAlert_Yes_Btn". `HexToInt` gets the same treatment with `hex[0]` and `hex[1]` inline. In `HexDigitToInt`, the `(int)` cast on the char is unnecessary because C# promotes `char` to `int` in arithmetic, so `hexChar + 10 - 65` gives the same value. Chained assignment returns the assigned value, so `Yes.color = No.color = ...` is equivalent to the nested form. I'm keeping the try/catch blocks, the null-or-shorter-than-4 fallback message and the `Replace(".", ".\n")` call exactly as they are. Reshaping control flow would turn a readability pass into a behaviour change, and this pass should not do that.

I considered going further and restructuring `SetText` into a cleaner builder, or merging the two coroutines. I'm deliberately not doing that. The goal is that anyone comparing before and after can check equivalence line by line. Every edit here keeps the same reads and writes in the same order, including the intermediate `txtMesh.text` writes. Those writes matter because the renderer bounds are measured after each one.

The same cleanup applies to neighbouring scripts. The `(Texture)` casts on `TitleArray` elements can probably go, because the array most likely already holds textures, though I still need to check its declared type. `pos.transform.GetChild` on something that is already a Transform is redundant. `gameObject.transform.gameObject.GetComponent<Renderer>()` reduces to `GetComponent<Renderer>()`. `col.GetComponent<Collider>().gameObject.name` reduces to `col.gameObject.name`, because the component lookup only returns to the same GameObject. Other scripts probably have the same patterns and get the same treatment.

No behaviour should move, so a test should pin the observable output of `SetUp`. That covers the title and button texts, the button object names, the fallback message when `backGroundMessage` is null or shorter than 4, the period-to-newline replacement otherwise, and the colours in both the normal path and the exception path. For `SetText`, a fixed string with a known max width should wrap identically. For the hex helpers, inputs such as "0A" and "FF" should give the same integers as before.